Support emails sent from the app's support form fail or arrive malformed when the user's message contains quotes, backslashes, or line breaks. Any text a user types should reach the helpdesk intact, so support requests are never silently lost.

The support view builds a JSON payload by hand-concatenating strings, then passes it to EmailHelper.SendSupportEmail. The user's body is wrapped in literal quote characters with no escaping. A double quote, backslash, or newline in the message therefore produces invalid JSON, or changes the structure of the payload. The email service probably rejects such a request. The other fields are fixed literals or the app name, so the body is the clear problem.

I'll run the body through Newtonsoft's JsonConvert.ToString, which returns a quoted, fully escaped JSON string literal. That means dropping the manual quotes around it. Building the whole object with a serializer would be cleaner, but it would mean reworking every field. Escaping the one user-controlled value is the smaller change. The app value might also deserve escaping later. The project needs a Newtonsoft.Json reference, which I still have to check. A test should feed in a body with quotes, backslashes and newlines, then confirm the payload parses and TextBody round-trips exactly.